Under Mono, clicking an episode link or a navigation link inside the info panel of myPlayerPPC can fail, because the panel holding the clicked link is torn down while the click is still being handled. These links should work on Mono as they already do on the device.

Today clickEpisodeFromInfoPanel and navigateFromInfoPanel both call _infoPanel.Dispose(), set the field to Nothing and run Application.DoEvents(). Both handlers are wired to a link that sits on that panel. Mono's LinkLabel redraws itself once its Click handlers return. By then its parent panel, and with it the label, has been disposed, so the redraw touches a dead control. On the device that ordering apparently did no harm, which is probably why this went unnoticed.

Rather than deferring the disposal through a posted message or a timer, I'll call Controls.Remove(_infoPanel). That takes the panel off the form at once so it no longer shows, but the label stays alive long enough to repaint. The panel is then left to the garbage collector. That costs little, since one panel is cleared per click. Both handlers need the same change and a comment saying why Dispose isn't used, so nobody puts it back. A test on Mono should click both kinds of link and check that nothing throws and the panel is gone from Controls. It should also check that opening the info panel again later still works.